The setters for the paired-bit properties on this model (the Arg7 Byte0/Byte1 bit properties that write into `Second`) wrap an already-unsigned bit expression in a redundant conversion call. It does nothing useful, adds a small runtime call per assignment, and makes these otherwise simple bit-manipulation setters harder to read and compare. Please clean up these setters so each reads as a plain mask-shift-merge expression. Behaviour must stay exactly the same: each setter changes only its two target bits in `Second` and leaves every other bit as it was.

Each of these setters takes a `UInt32` value, masks it with 0x00010001 so only bit 0 and bit 16 survive, and shifts that pair left by a fixed amount. The shift is 0 through 7 for the Byte0/Byte2 properties and 8 through 15 for the Byte1/Byte3 ones. The result is then OR-ed with `Second` after clearing the matching two bits with an inverse mask such as 0xFFFEFFFE or 0x7FFF7FFF. The code wraps only the shifted part in `Convert.ToUInt32`, and then ORs the result with the cleared `Second` outside the call.

Nothing in that call is needed. `value` is a `UInt32`, and the constant 0x00010001, though typed `int`, converts implicitly to `uint` here. So the AND yields a `uint`, and shifting a `uint` by an int count also yields a `uint`. `Convert.ToUInt32(uint)` just returns its argument. It cannot throw, and it changes no bits. The clearing masks other than 0x7FFF7FFF are hex literals above `int.MaxValue`, so they are typed `uint`; 0x7FFF7FFF is an `int` constant that converts implicitly to `uint`. The whole expression is therefore unsigned without any conversion, and it can be assigned straight to `Second`, which is probably a `UInt32` as well. I'll confirm that when I edit. The call only adds a method call per write and makes the sixteen setters noisier than they need to be.

I could move the conversion so it wraps the whole expression. I could also swap it for an explicit `(uint)` cast to keep a visible type marker. Both keep a conversion that does no work. A cast also hides a real type mismatch if someone later changes a property's type, whereas a bare expression makes the compiler complain. So I'm dropping the wrapper completely and leaving the parentheses around the masked, shifted value. That keeps the AND and the shift grouped before the OR.

Overflow doesn't come into it. The largest shifted value is 0x00010001 shifted left by 15, which is 0x80008000 and still fits in 32 bits. In any case, C# doesn't overflow-check shifts or bitwise operators, even in a checked context. Inputs with stray high bits are still masked off before the shift, so out-of-range values written by a caller still touch only the two target bits. The odd property name `Arg7_Byte1_Bit2_and_ByUte3_Bit2` is unclear. It is public and may be bound from views, so I'm not renaming it as part of this cleanup.

The only edits are in these setter bodies. The getters and the property signatures stay as they are. Other properties earlier in this class, or similar model classes elsewhere, probably use the same wrapper pattern, so they still need a look. Cleaning them the same way would keep the code consistent, but that can be a separate step.

A test should check, for each of the sixteen properties, that setting it from a `Second` of 0x00000000 with a value of 0xFFFFFFFF sets exactly the two expected bits. Setting 0 from a `Second` of 0xFFFFFFFF should clear exactly those two bits and leave the rest set. Mixed inputs such as 0x00010000 and 0x00000001 should set only the upper or only the lower bit of the pair. A round trip through the matching getter should return the masked value, assuming the getters mirror the setters, which I'll check. Since the change preserves behaviour, those tests should pass both before and after it.